The synchronous UpdateUserInfo overloads, both the one that takes serialized editor state and the one that takes a product and rendering config, do not actually run synchronously. They block on the async pipeline, and everything underneath takes the asynchronous path. Callers on a thread with a synchronization context, or under load, can hang or tie up threads. Calling a sync overload should run synchronously end to end, per surface and for the top-level user info. Results must stay the same, and the async overloads must behave exactly as they do now.

Right now the two public synchronous UpdateUserInfo methods call the private async UpdateUserInfoCore and block on it with ConfigureAwait(false).GetAwaiter().GetResult(). The state-based core deserializes State and forwards to the product-based core. That one walks the surfaces user info, calls UpdateSurfaceUserInfoAsync for each surface that has both user info and a matching surface, and then does the same for the remaining top-level user info on product.Surfaces.First(). UpdateSurfaceUserInfoAsync works out the dpi and the print area size and ends in the lowest-level UpdateUserInfoCore overload, which takes dpi and printAreaSize. Nothing along this chain knows whether the original caller was synchronous, so the bottom always does its work asynchronously while the top blocks on it.

The cause is that sync-ness is lost at the first hop. ConfigureAwait(false) on the outer task does not reach the awaits nested inside UpdateSurfaceUserInfoAsync and the dpi-based core. In a context with a single-threaded synchronization context, those inner continuations can deadlock. I want the lowest layer to know it was called synchronously so it can avoid real async work. The dpi-based UpdateUserInfoCore is the natural place for that decision. I still need to check that it accepts a sync flag and honours it; if it does not, it has to gain one in this same file.

I have two options the code itself suggests. One is to write a parallel set of synchronous methods that mirror each async one. That would duplicate the surface loop and the dpi calculation, and the two versions would drift. The other is to wrap the call in Task.Run before blocking. That hides the deadlock but burns a pool thread, and the work underneath still never runs synchronously. I prefer to thread a boolean sync flag through the existing private chain. The logic stays in one place, and the flag only changes behaviour at the bottom.

On the private cores I give the flag a default of false, so the async public entry points keep calling them unchanged and behave exactly as before. The two sync public methods pass true explicitly. UpdateSurfaceUserInfoAsync is private and has exactly two callers, both in the product-based core, so I make its flag required. That way I cannot forget to forward it. The state-based core forwards the flag to the product-based core, which passes it into both the per-surface call and the top-level call. Missing either one would leave one branch on the async path.

Some cases don't change. When userInfo is null the early path is unaffected, and surfaces whose user info or surface lookup is null are still skipped. The dpi fallback of 300 when a surface has no print areas is untouched. The method names keep the Async suffix even when they run synchronously. That is slightly odd, but renaming them is outside this task.

For tests, I would call each sync overload under a single-threaded synchronization context and assert that it returns rather than hanging. The result should equal what the matching async overload produces for the same input. With a product that has several surfaces and a surfaces-user-info entry, the result should still carry the SurfacesUserInfoKey with one entry per matched surface. A check that the async overloads still return real tasks would confirm the default stays false.